The review and inspection tests start the create and record-result applets directly, with keys that are looked up in the database or simply hard-coded. They then check the result with SQL. So they never exercise how a user really works: opening a trade licence in the viewer, going to its Reviews or Inspections tab, creating entries there and recording results for selected rows. The tests should follow that path. They should check what the tab's grid shows after it reloads, that the viewer asks for a selection when no row is checked, and that recording returns to the viewer.

Today each test in ReviewTests goes straight to the applet under test. The review test starts CreateTradeReviewApplet with the licence number, saves, and finds the new ReviewKey with a SQL query. It then starts TradeReviewRecordResultApplet with that key and reads ReviewResult back from the Review table. The inspection test creates two inspections the same way, then passes a literal key array of 2 and 3 to TradeInspectionRecordResultGroupApplet. It counts PASSED rows in SQL. None of this touches TradeLicenseViewerApplet. So the wiring behind OnCreateReview, OnCreateInspection, OnRecordReviewResults and OnRecordInspectionResults is untested, and so is the grid refresh afterwards. The hard-coded keys 2 and 3 also quietly assume a particular seeding of the Inspection table.

I want both flows to start from the viewer. The ViewerTab helper starts the viewer on the licence and uses LicenseViewerTests.Click to open the Reviews or Inspections tab through its swap rule; the other viewer tests already use the same Click. Creating then goes through a Post on the viewer, and the returned applet is the create page. For the review I can still check that the create page carries "TL-1001" in ebLicenseNumber, which keeps the one useful check from the old test.

For checking results I prefer reading the grid over querying tables. The Column helper clicks the tab's rule again, so the grid is rebuilt the way the page shows it after a reload. It then reads the bound column out of the GridState table: "Review.ReviewType", "Review.ReviewResult.Code", "Inspection.InspectionResult.Code", and "InspectionKey" for counting. I could have kept the SQL and only changed how the applets are started. But that would miss whether the viewer lists the new rows at all, and that is the point. Comparing whole arrays also shows when an extra row turns up.

The selection edge cases matter. Posting OnRecordReviewResults with an empty gReviews value must leave "Select one or more rows in the list first." in the viewer's messages. Posting "0" must open the record page, and saving there must hand control back to the viewer, so I assert Assert.Same on what that post returns. For inspections I select "0,1", and I check that the group record page's own _ctl0_gInspections grid holds both rows before saving PASSED. That replaces the hard-coded key array with the actual selection path.

The third test already uses TradeReviewRecordResultSearchApplet and stays on it. I tidy it, though. The AddReviewRow helper relies on MAX(ReviewKey), so it goes, and one insert adds both reviews. The first post now sends gReviews as an explicit empty value, so the "no rows" case doesn't depend on the field being absent. Instead of checking by captured key, I assert that the DENIED review is "Signage", the row at index 1. That still assumes the grid lists reviews in insertion order, which probably holds but deserves a look if it ever flakes.

The file now needs System.Data and System.Linq for the DataRow projection. The tests depend on LicenseViewerTests.Click being reachable from here and on the tab and grid ids under _ctl0_uccTabPages_, so those need checking against the page. The tests should pin down that new rows appear in the tab after a reload, that an empty selection is refused with the message, that recording returns to the viewer, and that results show in the grid for exactly the selected rows.